The code that deletes child profiles, removing each one's sync state database if present and then its profile file, is written out twice in the same class. The two copies can drift apart. Both paths should share one deletion routine so they always behave the same.

Two places remove child profiles. One is the block that first saves each child via SaveToFile(setCurrentVersion, false) and then loops over children. The other is DeleteChildProfiles, which loops over GetCurrentChildProfiles(). Each loop calls DeleteSyncState when StateDbExists() is true, then deletes the profile file. The first loop clearly ends with File.Delete(child.ProfileFilePath). The second loop probably does the same, but I should confirm it before merging. If the bodies differ in a small way, such as the order of steps or error handling, I need to choose which one is correct rather than quietly drop one.

I am pulling the loop into one private static helper that takes an IEnumerable<Profile>. It needs no instance state. Taking an enumerable lets it accept both the local children collection and whatever GetCurrentChildProfiles returns, without forcing that into a list. The helper walks the sequence only once, so lazy evaluation stays harmless. Behaviour should not change. A test should check, for both callers, that a child without a state database has only its file removed, and that a child with one has both its sync state and its file removed.